The player profile reads and writes its saved data (coins, high score, tutorial flag, per-skin unlock state, equipped skin) under storage key strings typed inline at every call site, and the first skin's default state is a bare number. One key is even misspelled ("totorial"), and a typo in any one spot would silently split a setting across two keys. Save-key names should be defined once and shared with the rest of the game's tunable values, while the keys actually written to device storage stay exactly the same so players keep their existing progress.

Right now PlayerProfile talks to PlayerPrefs with string literals in two places per value: the property setters for TotalCoin, the high score, the tutorial flag, the skins array and the equipped skin, and then the load routine that fills the backing fields with GetInt. The same literal ("coin", "hiscore", "totorial", "unlockitem" plus an index, "skinequipped") shows up in both the writer and the reader, and for the unlock keys it also appears in SetSkin. Nothing forces these copies to match, so renaming or mistyping one would make a setting save under one key and load from another without any error.

The rest of the project is getting the same treatment: score thresholds, bullet and coin values, game-over texts, the rate popup copy and the revive cost are moving behind GameDefine. The natural fix here is to give each save key a named constant in GameDefine (KEY_COIN, KEY_HISCORE, KEY_TUTORIAL, KEY_UNLOCK_ITEM, KEY_SKIN_EQUIPPED) and have every PlayerPrefs call use those. I could add private constants inside PlayerProfile instead, but keeping all game definitions in one class matches what PointEffect and UIManager now do and leaves a single spot to review every persisted key.

The critical edge case is compatibility with data already saved on devices. Each constant must hold exactly the current string, including the misspelled "totorial"; correcting the spelling would quietly reset the tutorial flag for every existing player, so I leave that value alone. KEY_UNLOCK_ITEM needs to be a string so that concatenating it with an int index still produces "unlockitem0", "unlockitem1" and so on. I also want to replace the magic default of 2 for the first skin with (int)WeaponSkinStt.SELECTED, which reads better, but I have to confirm that SELECTED really has the value 2 in the enum; if it doesn't, a fresh install would start with a different first-skin state. The other loaded defaults stay as they are: 0 for the high score, coins and equipped skin, 1 for the tutorial flag, and no explicit default for skins from index 1 upward.

Beyond this file, GameDefine has to actually declare these members with the right types, and any other script that touches these PlayerPrefs keys directly probably needs a look so it uses the same constants rather than its own literals. The behaviour of the setters, including the per-skin debug logging, stays as it is.

A test should pin down that keys are unchanged: pre-populate PlayerPrefs under the current literal names, load the profile, and check that coins, high score, tutorial flag, every skin state and the equipped skin come back as stored. A second check should start from empty prefs and confirm skin 0 loads as SELECTED while the others load as the zero state. Finally, writing through each setter and through SetSkin and reading back with the raw literal keys confirms the round trip still lands on the same storage entries.